The settings class keeps the user's nickname in a field whose name says it is an MSN contact, and a comment on the nickname property has to explain that mismatch. The method that loads the options file also names its StreamReader as if it were a writer. Both names mislead anyone reading or changing the options code. Please tidy up the naming so the field clearly holds the nickname and the reader reads as a reader. This is a pure readability cleanup: the options file format, line order, defaults and runtime behaviour must stay exactly the same.

The options class keeps the user's nickname in a private string field called m_strMSNContact, initialised to a single space. The nickname property's getter and setter read and write that field. The save routine writes it as the sixth line of the options file, after the tray flag, the file patterns and three other boolean flags. The load routine reads it back from the same position. The getter's comment has to tell readers that the nickname lives in m_strMSNContact, which shows the field name has become misleading.

The loader has a similar problem. It opens the options file with a StreamReader but names the local variable w, the same letter the save routine uses for its writer. Every ReadLine call then reads as w.ReadLine, as though it worked on a writer. That is harmless at runtime, but it is confusing in a routine where the order of reads is the whole contract. A later comment even stresses that the ReadLine calls must stay in file order.

I will rename the field to m_strNickName and the reader variable to sr. I will keep these as plain renames and not restructure anything. Other clean-ups are tempting: a using block in place of the explicit Close and Dispose, or replacing the redundant "? true : false" ternaries. I leave them out because they would mix behavioural or stylistic changes into what should be a safe rename. The MSN-named booleans, m_bShowVideoInMSN and m_bShowAudioInMSN, stay as they are too. They are not the nickname, and renaming them goes beyond the confusion I am addressing. The single-space initial value of the nickname field also stays, so a first run without an options file behaves as before.

The getter's comment should now just say the nickname is the sixth line of the options file, since the field name explains itself. The setter's comment warns that a line break in the nickname would shift every later value. That still holds, and I keep it unchanged. I am not adding any sanitising here.

Because the field is private, the rename should stay inside this class. I will still search the project for m_strMSNContact in case anything refers to it by name, for example a partial class or reflection. The reader variable is local, so the rename covers the initial ReadLine calls, the later m_strFreedb read, and the closing Close and Dispose calls. I will check that none still refers to w. Since the save routine uses its own w for the writer, I must not touch that variable.

The file format must come out unchanged. A test should write options with a distinctive nickname, reload them, and check that the nickname and its neighbours are restored. The neighbours are the start-playing flag before it and the ShowVideoInMSN flag after it. An existing options file from before the change should load to the same values. A file that ends early should still fall back to the startup download folder, port 8090 and the default CDDB server. A blank or missing pattern line should still become the built-in pattern list.